Placing and removing objects leaves the grid in an inconsistent state. Shipments are marked as road when they are placed, but removing them does not clear that road marking, so stale road cells stay behind. CTW environment objects and caravans that also carry the building or no-troops-zone tag create and clear no-troops zones they should not affect. Weighted zone increments that jump past exactly 1 never activate the cell. Placement and removal should mirror each other, and any cell whose zone count becomes positive should be flagged as a no-troops zone.

Right now StartObjectBuilding marks road cells for anything tagged road, trap or shipment. RemoveObjectBuildingFromLocation only clears road for road and trap. The comment near the placement code even points out the mismatch. Every shipment removal therefore leaves road flags on the grid. I'll add shipment to the removal condition and reword the comment so it says both sides treat the same tags the same way.

The no-troops-zone logic keys off building or no_troops_zone in two removal-side places: the else branch around line 1283 and the check after road clearing. CTW_Environment objects and caravans can carry the building tag, and they should not be touching no-troops zones. I'll exclude both tags in each removal check. The placement side has to use the same exclusion, or the counts will drift. That code is elsewhere in StartObjectBuilding and still needs a look to confirm it matches. If placement still adds zones for caravans while removal skips them, the cells would stay flagged forever.

In the zone-toggle routine, NoTroopZoneCount goes up by a weight, but activation only fires when the count equals exactly 1. A weight above 1 can carry the count from zero or below to past 1 without ever equaling 1, and then the cell never lands in m_activeNoTroopCells and never gets GridCode.NoTroopZone set. The right test is a transition: the count is positive now and was at or below zero before adding the weight. That fires once per crossing, no matter the weight. I'll update the comment to say "becomes positive". The off branch probably deactivates on a specific value too, and it should be checked for the symmetric crossing. I'm not changing it blind.

Tests should cover four things. Placing and removing a shipment leaves no road flag. A caravan or CTW_Environment building never changes NoTroopZoneCount on removal. A weight-2 zone activates its cells exactly once. Overlapping zones don't add duplicate entries to m_activeNoTroopCells.